When accounts are brought into ACC_A through this loop in FrmAN4, each new account gets only its code, names and similar descriptive fields. Its debit, credit and balance fields are never set. Every copied account should start with zero movements and zero balance, so later totals and reports treat it as numeric.

For each row of Data.Tables("ACC_A"), the loop calls Add_Rec_Empty(10, "ACC_A") to get a fresh record number. It then calls Data_UpDate with a SET list built from Code, Name, CodeR, NameR and further descriptive columns. Nothing in that list touches Maden, Daen, Bak or Rased. Those columns keep whatever Add_Rec_Empty leaves in them, probably NULL. Sums and balance calculations that read them can then fail or show blanks. I still need to check what Add_Rec_Empty actually writes.

I will put "[Maden] = 0, [Daen] = 0, [Bak] = 0, [Rased] = 0" at the front of the same SET string. That keeps it to the one update per row instead of adding a second statement or changing Add_Rec_Empty, which other tables probably share. I deliberately do not copy the source rows' amounts. A newly added account should begin with no movements, whatever balances the source carried. The rest of the string, its concatenation and its quoting stay as they are. A test should import a few accounts and confirm that each new ACC_A row holds 0 in all four fields and that its code and names arrive as before.